When a record is updated by someone other than its creator, the service checks whether the updater's authority level has a row in tbCfAuthorityLevelSetup. Today a lookup that finds no matching rows is treated as if a setup entry exists, so the fallback check against the current user's session and user data never runs. The empty result should be treated the same as a missing result, so that the user check actually runs in that case.

The update path compares record.UpdatedBy with tableDetail.CreatedBy. When they differ, it loads authorityLevelList from tbCfAuthorityLevelSetup for the updater's AuthorityLevel. It only falls through to the tbPsUser query, which checks the session user's IsActive and IsDeleted flags and authority level, when authorityLevelList is null. DTO.Config probably returns an empty list rather than null when the query matches no rows. If so, the branch is skipped exactly when no setup exists, which inverts the intended meaning. The fix is to treat null and Count == 0 alike. I keep the null test because DTO.Config may still return null on some paths. I won't rely on null alone, and I won't try to change DTO.Config to return null for empty results, because other callers may depend on getting a list back.

The same pattern appears throughout the model services. Some call sites test "== null" before doing the user check. Others test "!= null" before returning early with the old record. Each one needs the matching Count check, "|| Count == 0" or "&& Count > 0", so they all behave consistently. There are more files beyond the ones I have open, so I still need to search for remaining DTO.Config null checks. A test should stub DTO.Config to return an empty list and assert that the user-data check runs. A second case should return a non-empty list and assert that the check is skipped. A null return should still behave as it does now.